Each example command (vpxdebug, telnetra, server, vpxserver) builds its own client spec, connection spec and login spec, then connects and logs in. The copies have drifted. Only the server example reports a refused login cleanly. In vpxdebug, a bad password ends in an unhandled fault. Every command should connect the same way and, on a refused login, print the fault and exit with status 1.

In the vpxdebug command, the code parses the url, builds a ClientSpec whose SoapServiceInfo carries the Vpx objects' name map, and fills in a ConnectionSpec and LoginSpec. It then calls EstablishConnection with a new SynchronizationContext and calls Login without catching Wellemex.Fault.InvalidLogin. The other examples repeat the same setup, differing only in name maps and small details. The vpxserver command even has its own Connect helper. I'll move this into a single static Login on Program that takes the url, user, password and the name maps (or null). It catches InvalidLogin, prints the same "login refused" line the server example prints today, disposes the service and returns null. Each caller keeps its using block, checks for null and returns 1. A using block accepts a null resource, so that part is fine.

The other examples get the same rewrite, and Program needs the extra using directives. A test should check that a refused login in vpxdebug prints the "login refused" line and exits with 1. It should also check that the name map still reaches the SoapServiceInfo, so the Vpx objects still map.